The parameterless bone and bulb total helpers in SaveManager count from the slot the player has selected, not the slot actually in play. If the two differ, collectible totals shown or checked at runtime come from the wrong save. They should follow the active slot.

Right now GetTotalBones() and GetTotalBulbs() forward `_saveSlots.selectedSlot` to their indexed overloads. GetSettings(), just above them, goes through GetCurrentSlot(). So settings and collectible counts may be read from different slots whenever the selected slot and the current slot are not the same, for example while a slot is highlighted in a menu but another is loaded. The fix is to pass `currentSlotIndex` so these helpers agree with the rest of the current-slot API.

I keep the indexed overloads unchanged. They still call Init(), count the bones or bulbs array and clamp the result, so callers that ask about a specific slot on purpose are unaffected. I should check that `currentSlotIndex` is valid before Init() runs, since the overload only initialises after receiving the index. A test should set the selected slot different from the current slot and confirm the totals come from the current one.